Two battle problems need fixing and pinning down with tests. When a battle ends, the wave counter in the battle options moves one step past the real wave. A win over two waves should read "2/2" on the stage-clear screen, and losing in the first wave should leave "1/2" under game over. Also, when the battery bonus is offered again in a later wave, clicking it should refresh the player's skills, as it does in the first wave. Right now a later offer can silently do nothing.

These are battle tests, so I am adding coverage for the two fixes made in the game code. The wave bump there increments `BattleWave` and then calls `SetWave(BattleWave + 1, …)` no matter what. So the label overshoots whenever the battle ends instead of moving on. That happens when the last wave is cleared, or when `mParty1` is empty because the player died. The fix calls `SetWave` only inside the branch that really starts the next wave. The battery handler also checked battery availability again at click time. If the battery was ready when the battle began, a later offer could then fail to refresh skills. That handler now only checks that the player exists and is alive.

For the wave label, I add two assertions to existing tests rather than writing new ones. The win test checks "2/2" next to the stage-clear checks. The game-over test checks "1/2" after the death, once the game-over animator is active. Both land exactly on the old overshoot.

For the battery, I write a new test. It starts a calm fight, then loops over two waves. On each pass it consumes "Skill19" and "Skill8", waits, and clicks Battery. In the first pass it kills every unit in `Party2` with `Hurt` and waits, so the second click happens in a later wave. At the end it asserts that `CheckSkill("Skill8")` is true again. That proves the later offer refreshed the skills. I consume the skills again before each click, so the second refresh cannot pass on leftovers from the first. I copy `Party2` with `ToArray()` before hurting the units, because the list probably changes as units die.